The dispatch interop interfaces in the WebDeveloperPage namespace, DispIHTMLTableCol among them, declare their COM attributes with bare numbers: InterfaceType(2), TypeLibType(0x1010) and TypeLibFunc(0x40). To understand them, a reader has to look up which interface kind or flag bits each number stands for, and a typo goes unnoticed. These attributes should be written with their named .NET enum values, in the same way across all these interface files. Compiled behaviour must stay exactly the same: same flag bits, Guids and DispIds.

DispIHTMLTableCol is an IDispatch-only interface. Its header declares InterfaceType(2), and its hidden members click and toString carry TypeLibFunc(0x40). The type attribute is TypeLibType(0x1010), which one of the sibling interfaces already explains in a comment as the hidden flag combined with the dispatchable flag. None of these numbers is wrong. They are just opaque, and the sibling files mix styles: some write InterfaceType(ComInterfaceType.InterfaceIsIDispatch) but keep a cast short for TypeLibType.

I want to use the enum overloads instead: ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, and TypeLibFuncFlags.FHidden. I could add comments beside the literals instead, but comments can drift, while enum names are checked by the compiler. Because the interop here binds late through IDispatch by DispId, only the bit values count. I need to be certain the enum values equal the literals exactly: InterfaceIsIDispatch is 2, FHidden 0x10 ORed with FDispatchable 0x1000 gives 0x1010, and TypeLibFuncFlags.FHidden is 0x40. The Guid, DispIds, MethodImpl flags and marshalling stay untouched.

The same rewrite applies to the other Disp* element interfaces, such as DispIHTMLBGsound, DispIHTMLBaseFontElement, DispIHTMLBlockElement, DispIHTMLBaseElement and DispIHTMLBRElement. The doc comment that explains 0x1010 may still need rewording afterwards. A useful test reflects over each interface and checks that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, TypeLibTypeAttribute.Value is 0x1010, and TypeLibFuncAttribute on click and toString is 0x40.